The monorail block can be placed in the level editor, but its panel does nothing. Changing the train colour, speed or "wait for start" has no effect: the values are not read from the level, not written back, and not shown on the panel. The editor also shows every colour's train at once, plus the rail marker that should never appear while editing. The block should show only the train of the chosen colour and keep the rail marker hidden. Its three values should survive saving and reloading a level. Until this works, a monorail set up in the editor loses its settings.

These hooked methods in BlockEdit_DynamicColorSelector are empty today: Awake, ColorValueChanged, LoadProperties, FixColorRange, SavePropertiesToMain, CreateBlock and UpdateObject. The monorail prefab is set up with three editor trains (red, blue, yellow) in editorObjects, a play train per colour, a rail marker in alwaysDisableEditor, and bridge slots for colour, speed and wait. Because the methods are empty, nothing ties those slots to objectColor, monorailSpeed and monorailWaitForStart. Nothing ties those fields to properties2 either, and no object is ever switched on or off.

I'll follow the pattern the other block edits use. Awake subscribes to the bridge's value-changed event for each of the three numbers, using the existing ACTION_ delegate fields. The ACTION_boosterValueChanged name is unclear for a colour value, but the field is already there, so I reuse it rather than rename it. All three listeners point at ColorValueChanged. It reads the floats from the bridge, rounding the colour to an int and treating wait as on only when it equals 1, saves to properties2 and refreshes the view. LoadProperties does the same from properties2. SavePropertiesToMain writes the three values back, storing the toggle as 1 or 0. One shared handler keeps the three values consistent with each other.

UpdateObject is where the view is decided. It first calls FixColorRange, so a colour below 0 or at or past editorObjects.Count falls back to 0. A bad value from an old level or from the panel then never leaves all trains hidden or indexes out of range. It activates only the train at objectColor, deactivates everything in alwaysDisableEditor, and pushes the current values back to the bridge with ShowFloatValue so the panel shows the clamped colour. CreateBlock pads the property list until it covers the highest of the three indices. It then saves and loads, so a fresh block starts with the selector's own values. I should check that properties2 refers to the same list as prop here. The play trains are toggled by the separate BlockEdit_DisableGameObjects script, so I leave them alone.

A test should pin down several cases. Setting colour 1 shows only the blue train. The rail marker stays hidden after load and after every change. An out-of-range colour falls back to the red train and the panel reads 0. Speed and wait make a round trip through save and load. A new block gets enough property slots and starts with colour 0.